On a surface layer's unique value symbology, the pane has no way to find the data values that no class lists yet, so users cannot pick them and add them as classes. The unlisted values page should get those values from the engine and let the picked ones be added to the renderer.

This static class already wraps SurfaceLayerService calls in QueuedTask.Run with a progressor, for example the one that updates a class symbol by project ID, map path, layer path, group and class index. The unlisted values page needs a similar entry point that asks the engine which values of the layer's data the unique value renderer leaves out of every class. That renderer is identified by its index and its type name. I am adding an internal wrapper that follows the existing pattern and returns Task<IUniqueValueClassInterop[]>. It calls SurfaceLayerService.QuerySurfaceLayerUnlistedUniqueValues, which probably still needs a look to confirm its signature. I am not calling the service directly from the view model, because that would break the convention that engine calls run on the queued task with a progressor.

Around this, other code has to change too. The view model builds UniqueValueContainer rows from the interops, using a helper that turns field values into strings and a flag that marks rows the user typed in. The symbolizer then appends the picked rows as visible classes to the first group, creating that group if it is missing. The content provider also needs a way to go back to the previous page. Tests should check that an empty or null result gives no rows, and that the classes added keep their label, symbol and field values.